The update check compares the launcher's own latest published version against a fixed "1.0.0" rather than the version that is actually running. Once the launcher is past 1.0.0, users see a "newer Learning Tools Launcher" notice even when they already have it. The notice should appear only when the published version is newer than the installed one.

After the check runs, the status text reports the time, the count of apps with updates, and then adds the launcher notice if `self` is non-null and `Launcher.Compare(self.Version, "1.0.0")` is greater than zero. That literal is only correct for a 1.0.0 build. On any later build the notice fires whenever the published version is above 1.0.0, which includes the version the user already has. If the literal were ever stale the other way, a real update could be missed.

I'll compare against `Launcher.MyVersion` so the running version is the baseline. I need to confirm that `MyVersion` exists and comes from the assembly version, not another hard-coded string. I also need to confirm it uses the same format `Compare` expects, for example whether it has three or four parts. Otherwise equal versions could compare as unequal. A test should check that an equal version shows no notice and a higher one does.